The warband detail view model still exposes nine chip-detail commands, one per chip kind (special rules, injuries, hatreds, magic schools, spells, mutations, animals, equipment, skills). Each of them just forwards to the shared chip-detail command. This is redundant surface area. I want these aliases gone so that chip taps go through a single command. Remaining references need to be cleaned up so nothing breaks.

Today ShowSpecialRuleDetailCommand, ShowInjuryDetailCommand, ShowHatredDetailCommand and the six similar properties each return ShowChipDetailCommand, so they carry no behaviour of their own. They look like leftovers from a time when chip kinds were handled separately. They mislead readers into thinking each kind has distinct handling.

I'll delete the aliases rather than mark them obsolete, since they add nothing. The risk is that some XAML bindings or other callers still name them. With compiled bindings that would fail at build time; with reflection bindings it would fail silently at runtime, and tapping a chip would do nothing. So I still need to search the views and any templates for each old name and point them at ShowChipDetailCommand. The other commands and the Reload methods are unaffected. A useful check is that tapping each kind of chip still opens its detail through the single command.